Paths from the signed update list use backslashes, and the step that turns them into full paths under the game folder only works where backslash is the directory separator. On any other platform, every listed file wrongly fails as "leaves the game folder". Resolution should work on both.

Right now the relative path `p` goes straight into `Path.Combine(Root, p)`, and the result must start with `Root + "\\"`. On Windows this works. Where the separator is '/', a backslash is an ordinary filename character. So "folder\file" becomes one odd name, and the prefix test against a literal backslash can never match. Every entry then throws the "leaves the game folder" error. The allow-list checks earlier split on `parts`, so they are probably fine. The failure is only in building `full` and checking its prefix.

I'll convert backslashes in `p` to `Path.DirectorySeparatorChar` before combining, and build the prefix from the same character. On Windows the replace does nothing, so behaviour there should stay the same. The reparse-point walk uses `Path.GetDirectoryName`, which needs native separators, so it benefits too. A test should use a '/' platform and check three things. A nested listed file must resolve under `Root`. An entry with ".." that climbs out must still be rejected. A file in a linked folder must still raise the link error.